Currency handling in the account data and item code picks a currency by bare integers: 0 for gold, 1 for diamonds, 2 for hejin, 3 for vibrant (活力). The meaning of each number lives only in a repeated Chinese comment, and callers in other modules pass the same literals. This is easy to misread and easy to get wrong, for example by passing 1 when gold was meant. Every place that selects a currency should name it, so the code says which currency it touches. Behaviour and logging must stay exactly as they are.

Right now SubMoney, AddMoney and the affordability check each branch on money_type against the literals 1, 0, 2 and 3, with the comment "money_type:0 金币 1 钻石 2 鹤金 3 活力" as the only key. Diamonds, gold and hejin adjust _diamonds, _golds and _hejin and write a log entry with a reason. Vibrant differs from the others. SubMoney does nothing for it ("活力修改暂时无日志要求"). AddMoney adds an Item.ItemTemplateID_CreditScore template item to msg when msg is present. The check reads LSTaskModule.Instance.vibrant. Inside the same class, the level-up reward path calls AddMoney(0, golds, null, reason). In other modules, the quick-buy path and the item add/remove dispatch by template ID also pass raw numbers.

The trouble is readability and how easily a wrong literal slips in, not a bug in the logic. I want one named constant per currency on G_CONST, which already holds shared values such as LogReason. They will be MoneyType_Golds, MoneyType_Diamonds, MoneyType_HeJin and MoneyType_Vibrant, keeping the existing int parameter. An enum would be stricter, but it would change every signature and any serialized or network use of money_type, which still needs a look. Plain int constants keep call sites and any external inputs compatible. The constants must equal 0, 1, 2 and 3 exactly as the comment says. Getting one wrong would silently route currency to the wrong field.

Every literal has to change in the same pass: the four branches in each of the three methods and the level-up call. In the other modules that means the quick-buy SubMoney with the diamond cost and both template-ID dispatch blocks, where ItemTemplateID_SecretToken maps to hejin and ItemTemplateID_CreditScore to vibrant. There are probably more call sites elsewhere, and I should search for SubMoney( and AddMoney( with numeric first arguments. Unknown values still fall through with no effect, and I am leaving that alone. I can keep the comment or trim it now that the names say the same thing.

A test should fix the mapping itself. Adding gold through the constant should change only _golds, and the same for diamonds and hejin. The affordability check should agree with each balance. Also assert that the constants equal 0 through 3, so that stored or received money_type values keep their meaning.